The star placement code in FieldStar uses names that don't match what they do, and that makes it hard to read. One variable is called a "size" but actually picks the star's depth position across z. Another flag's name suggests an x adjustment, but it actually means the star sways side to side in place instead of sweeping to a target. The sweep duration has a vague name, and there is a redundant temporary copy of the target x. I want these renamed to describe their real roles, with no change in gameplay, so that future tuning of star placement is less error-prone.

Right now the placement routine picks integers in tenths. posNum and posNumEnd select x positions between xFrom and xTo. A value called sizeNum selects a z position between zFrom and zTo. That value is turned into a float named sizeX and written to position.z. So the name claims both "size" and "x", and the value is neither. Actual star scaling happens separately, in the early-stage branch that enlarges the star on stages 1 and 2. A reader could easily confuse the two. The comment above the declarations repeats the wrong name too, so it has to change along with the code.

The flag boolXAdjust decides between two motions. When true, the star ping-pongs with a relative MoveBy of 3 units in x over 3 seconds. When false, it uses MoveTo toward xToFinal, with the z target equal to the current z, so it sweeps in x only. The flag really means "sway in place rather than sweep to a target", so I'll call it swayInPlace. baseAnimTimeNum is the sweep duration, 0.75 per tenth of x distance, so sweepTime fits. goXTo is just a copy of xToFinal and adds nothing, so I'll pass xToFinal straight to the Hash. I'm keeping goZTo as it is. It is harmless, and collapsing it isn't needed for clarity.

I chose renaming over restructuring, for example pulling the stage and round tables into data. A rename can be checked by eye against every branch, and it keeps the random ranges and stage thresholds byte-for-byte identical. Restructuring would risk altering gameplay. Each assignment site in every stageNum and currentRound branch needs the new names: the ranges (1,6), (3,9), (1,5), (1,4), (2,7), (3,8), and the fixed value 1 stay the same. The same goes for the swayInPlace assignments in the 22+, 10+, and 7+ branches.

There is one edge case to keep in mind. When posNumEnd equals posNum, sweepTime is 0. The existing comment says the star then does not move, and the rename doesn't touch that behaviour. Some branches set swayInPlace without changing posNumEnd, which keeps its default of 2. That doesn't matter, because sweepTime and xToFinal are only used on the non-sway path. I'll leave that logic as is.

This pass is part of a broader naming cleanup. In EnemyMotor, the stage number stored as currentRound becomes currentStageNum, and there are matching renames for the capped value, the lead-spot distance, the boost roll, and the move direction. PlayerAvatar and KickoffManager get similar treatment. Nothing outside this method should reference these locals, since they are all method-scoped. Still, I'll check that the file compiles and that no comment elsewhere mentions the old names.

A test here should pin the behaviour, not the names. With the random source fixed, the star's start x and z and its choice of tween must match what they were before. For a given stage and round, the MoveBy parameters, or the MoveTo target and duration, must match too. Two spot checks are worth asserting. First, zPosNum of 1 gives z = -1.55 + 0.1 × 5.6 = -0.99. Second, a posNumEnd of 5 gives x = -1.494, as the existing comment states.